Several UI test classes each carry their own copy of the same helpers: one that finds a control by name, and one that opens a main-window node and drives whatever form appears from a timer. The copies have drifted apart. One lacks the timeout, and one has a check on a single node wired into it. I want one shared version in the test environment class so every test drives windows the same way. It must keep a 60-second deadline and still let a test inspect the main window before it closes.

Right now, one test class has a private OpenFunction(node, Func<Form, bool>). It starts a 100 ms WinForms timer and collects the visible forms other than HelpForm. It throws a TimeoutException listing their titles once 60 seconds pass, stops the timer when step returns true for any of them, and on an exception records it, stops the timer and closes those forms. The receipt tests have a generic OpenFunction<T> that polls only for a T dialog and has no deadline. It also hard-codes an assertion on the "ElecRecDL" tree node text while the main window is still alive. Every class also repeats Find. I'll move Find and the timeout-carrying OpenFunction into TestEnv as public statics, and each class will pull them in with a static using.

The hard-coded node check is why I'm adding an optional then callback. It is an Action<HelpForm> that runs on the main window inside its using block, and only when no error was recorded. That way the receipt test can pass its tree-node assertion itself. The generic version then becomes a thin wrapper: it matches with f is T t and keeps the dialog in a captured variable so it can return its DialogResult. This is preferable to keeping two pollers, because the generic one would otherwise lose the deadline. The error is still rethrown after main is disposed. I need to check that dialog is set before step runs, which the pattern assignment does. The rewired tests should pass unchanged, including the ElecRecDL assertion through then.